The test project creates scratch files and folders in several different ways. Some tests build a GUID name in the temp folder inline, and others borrow AccessDbTests.NewMdb even for unrelated work. Tests should get temp paths one consistent way, so the tests stay readable and cleanup stays in one place.

Right now the KML tests call AccessDbTests.NewMdb to get a scratch .mdb path. For the .xls file they inline Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ".xls"). Other test classes repeat the same expression for .kml paths. The window tests keep their own private NewFile(ext), and the archive tests build directories by hand. That couples unrelated test classes to AccessDbTests and spreads one idea across many copies. I want a single shared helper, Files.Temp(ext), that returns a fresh temp path with the given extension. I'd rather not promote NewMdb, because it only knows one extension.

In this file, each NewMdb call and the inline .xls path become Files.Temp with the matching extension. The template-copy test still copies 原始数据.mdb onto the path, so the path must not already exist. It probably won't, given GUID naming, but I need to check what the helper does. NewDir calls Files.Temp("") and creates the directory, so an empty extension must give a bare name. After that I can delete NewMdb and NewFile. Existing tests exercise the helper, and they should keep passing unchanged.